Several statistics dialogs each carry their own copy of the same helpers: one that fills the variable list from the data grid's header row, one that reads a trimmed cell text, one that turns a "V3:name" entry into a column index, and one that moves a selected item between list boxes. The copies can drift apart, and fixes have to be made in each dialog. The dialogs should share one implementation and behave exactly as they do today.

In this dialog the constructor walks every column of the current data worksheet. For each column with a non-empty header it adds "V{n}:{header}" to lstVal, using a private CellText that returns the trimmed cell data or "" when the data is null. The OK handler uses CellText again to collect the non-blank values in the chosen column, and to read the value-label string ("1:남자/2:여자") from the variable grid. The cross-tab and conditional-probability dialogs repeat the same code, along with ColOf and MoveItem. The basic statistics selection dialog already has CellText and ColOf. Its variable loop also drops columns typed "문자형".

I will make Basic_Statistics_Sel_Val the shared home. Its loop becomes an internal static AddVariables(main, lst, bNumeric), and CellText and ColOf become internal. This dialog calls AddVariables with bNumeric false, so text columns still appear as they do now, and its remaining calls go through the shared CellText. I could have put the helpers in a new utility class instead. But the code already lives in one dialog, so moving it there changes the least. The flag lets that dialog keep its numeric-only filter. The other dialogs need the same edits, and the HighSchoolStatistics namespace must qualify the class as Statistics.Basic_Statistics_Sel_Val. A test should check that each dialog lists the same items as before, including text columns here, and that blank and null cells are still skipped when collecting values.